Today, publishing the weather (clima) images and clouds makes the client choose the next version number and the date, taking them from its cached copy of the last publication. If that copy is stale or two admins publish at once, versions can collide or go backwards. The server should assign the number and date instead.

At present ClimaPublish builds a ClimaFiles.Manifest itself. It sets ver to the last known _climaPub.ver plus one, or 1 if there is none, and date to the current UTC time. It then hands that manifest to PublishAsync, which sends it whole to the clima_manifest_publish RPC and caches it. The version therefore depends on what this client last saw, and the client has no way to know what anyone else published since. The clock is local as well.

I want PublishAsync to take only the file and cloud lists and send them as separate parameters. The server stamps ver and date and returns the published manifest. PublishAsync parses the reply, caches it, and returns it together with any error. ClimaPublish then assigns the returned manifest to _climaPub.

One edge case matters: the RPC succeeds but the reply does not parse. That has to be reported with its own message, not treated as success with a null manifest.

Along the same lines, UploadAsync stops sending p_sha, so the server probably works out the hash itself. The server-side functions need matching signatures, which still needs a look.

A test should check that the stored _climaPub comes from the server's reply, not from a local increment.